The car livery screen is incomplete. Saving a car sometimes reports empty fields when none are empty, or lets an incomplete form through, because the empty-field check reads the wrong result. The sponsor, aux-light, cup-category and car lists need filling. A livery also has to save as a JSON file in the team cars folder, load back onto the screen, and clear. Out-of-range values in a livery file should be fitted to the controls instead of breaking the load. Colour ids need a preview swatch. Without this, liveries cannot be created or edited.

In Cmd_CarSave_Click, the handler resets GlobTxtChanged, calls CheckTextboxControl(Me, "car") and then tests GlobTxtChanged to decide whether to show the fieldsempty message. The comment says CheckTextboxControl only ever sets the flag it uses. So the reset and the test have to use that same flag. That flag is probably GlobTxtFail, and I still need to confirm this in CheckTextboxControl. As the code stands, the check reads a flag that the validation does not write, so it reports whatever state that flag was left in. The fix is to reset and test GlobTxtFail and keep everything else in the handler as it is.

The rest of the livery screen needs its own routines. The sponsor combo holds the numbers 0 to 99 and the aux-light index combo holds 0 to 9. Both are plain integers with index 0 selected. The cup categories and race cars come from the database through DCupsTA and DCarsTA in DSet_EListTableAdapters, which now share the common OLE DB adapter base. I bind each combo with DisplayMember "CUp" or "Fahrzeug" and ValueMember "ID", so SelectedValue gives the id that goes into the file. I could add the rows by hand, but binding means loading only has to set SelectedValue.

Saving builds a Module_JSONKlassen.customcarlivery from the controls and writes it with WriteJsonUTF16 to GlobCarLiverySettings\<setting name>.json, serialised with indented formatting. The material and template choices are groups of radio buttons, so I want one small helper that returns the index of the checked button and another that checks a button by index. The getter falls back to 0 when nothing is checked. The setter clamps the index into the group, so a bad material number in a file still lands on a valid button. The five template buttons map to keys 1 to 5. The sixth means a custom key, which is read from NUpD_CarLivery. Combo values that are Nothing are written as 0.

Loading runs the reverse path and needs more care. ReadJson returns "Fail" on a bad code page, and in that case I show errorcodepage and stop. The setting name comes from the file name without its extension. The race number is clamped to the limits of NUpD_StartNummer. A skinTemplateKey of 97 or more selects the custom button, and its value is capped at NUpD_CarLivery.Maximum. Any other key selects one of the first five buttons, clamped. The colour ids are taken Mod 360 before they go into their numeric boxes, because I treat an id as a hue. The endurance kit is stored as 1 or 0. Clearing the screen empties the text boxes, sets every numeric box to its Minimum, checks the first button of each group, selects index 0 in any combo that has items, and unchecks endurance.

For the preview I map the value to a fully saturated hue. I divide by 60, pick the sector with Floor Mod 6, and build R, G and B from small lookup arrays. This avoids pulling in a colour library for one swatch.

I still need to check that the form's load and click handlers actually call these routines. I also need to check whether the save branch should call the livery save. Tests should cover several things. A round trip of save then load must reproduce every control, including a custom template of 97 or above. A file with material index 7, a colour id above 359 or an oversized race number must load without an exception. A failed save followed by a corrected save must pass. The swatch should show red at 0 and distinct hues at 120 and 240.